The combat scene does not set itself up when it loads. The combat events script never finds its option buttons, labels, health bar or description box. It never builds the party and enemies from data, and it never links each unit in the scene to its character. The combatants should come from a CSV asset set in the editor, and each entry should carry its own identifier and equipped weapons. Defending is also too weak. Today it only marks the unit and costs speed. It should also give a dodge-based bonus that lasts until that unit's next turn.

Right now the combat events class holds many references as fields: the option hovers, the right-hand sub-option hovers and their parent groups, the stat labels, the turn-order text, the title and the description box. Nothing in this class fills them in or loads the combatants when the scene starts. The defend branch of the action handler sets IsDefending and takes one point of Speed, but only when the unit's CurrentRange is not Range.Withdrawn. Beyond that it gives the unit nothing. The turn then ends.

For setup I want a Start method that looks up each scene object by name with GameObject.Find and takes the component it needs. I could instead expose every reference as a serialized field and wire it in the inspector. There are a few dozen of them, though, and the object names already match the field names, so lookup by name is simpler to keep in sync. The cost is that renaming an object in the scene breaks it at runtime and not in the editor. That is worth noting in the scene. Inventory comes from PersistentData.Instance.InventoryItems so that items carry over from earlier scenes.

The combatants should be data-driven. I add a public TextAsset field for the combatants CSV and pass it to CharacterClass.LoadFromCSV. The loader needs two supporting changes. It must read a UID column so that each character can find its matching scene object. It must also resolve the WeaponRange, WeaponMelee and WeaponThrow names into WeaponClass instances through PersistentData's WeaponList. That dictionary gets an entry under the empty-string key, so a blank weapon cell maps to an empty weapon instead of failing the lookup. Any other weapon name in the CSV that is not in the list will throw, so the data and the dictionary have to agree. After loading, I find each GameObject by c.UID and set its ClickableUnit.character. If a UID has no matching object, or the object lacks ClickableUnit, that fails straight away. I would rather it fail at startup than leave a unit that does nothing when clicked.

With the party built, I set currentPartyMember to party.Count - 1 and call RunEvents(3). I expect that event to open the first round, presumably by ordering turns, so starting the index at the last slot should let it advance to the first actor. I still need to check what event 3 does with that index. An empty CSV would also make the index -1, which is worth guarding against or at least ruling out in the data.

For defend, once the existing check has set IsDefending, I set DefendAmount to the average of the unit's Dodge dice. I use the average and not a roll so the bonus is predictable. The intent is that it lasts until the unit's next turn. I still need to confirm that whatever clears IsDefending at the start of the unit's turn also clears DefendAmount, and that the hit resolution actually adds it. Because the new condition reads IsDefending and not the range check, a flag left over from an earlier turn would also grant the bonus. That depends on the reset happening where I think it does.

Tests should pin down four things. Defending while Withdrawn leaves speed and DefendAmount unchanged. Defending from any other range sets DefendAmount to Dodge.Avg() and lowers Speed by one. Every UID in the CSV resolves to a ClickableUnit. Blank and named weapon cells both resolve through WeaponList without error.